In Gaoshan, the gems the player fishes out after the turtle arrives do not stay fished out after a restart. They should keep showing as fished once that hidden task has ended, so progress that was already made is not visually lost when the game is reloaded.

The start-up sequence in HideTaskManager restores other Gaoshan state through calls like CheckGaoshanStonePut2 and SetBigTurtleFirstCome, but nothing reapplies the fished-out gems from hideTaskEnd[HideTask.fishBaoshi]. I'll call FishOutBaoshi with that stored count in the same sequence, after SetBigTurtleFirstCome. That way the existing routine that shows each gem's "fished" child drives the restore, and I don't have to build a second path for it. I still need to check that FishOutBaoshi handles a count of zero and doesn't raise any one-time effects when it runs at load.

The fishing check currently calls AddComponent<GaoshanSmallBaoshi> on every gem each time it runs. That keeps piling new components onto the gems, and state set by fishing could land on a fresh component. I'll switch it to GetComponent. That probably assumes the component already exists on each child of sevenBaoshi, which I should confirm. For the test, I'll extend the turtle/fishing case to restart, walk back to the stones, and assert baoshi0's "fished" child is active. I'll look it up through transform.Find, since GameObject.Find does not return inactive objects and so cannot locate the child if it was not restored.